In the method that adds a models data source with an optional palette path, the local holding the optional extra parameters is named `ap`. That name says nothing about its purpose. It should read clearly as the additional parameters forwarded to the data-source call, so the code is easier to follow. Behaviour must not change.

The method turns scale and the X/Y offsets into invariant-culture strings. When `palettePath` is not null or empty, it builds a one-element object array holding that path. It then calls `AddModelsDataSource`, passing the array through the named argument `additionalParameters`. The local is called `ap`, which is cryptic. Seeing `additionalParameters: ap` forces a reader to work back to what `ap` means. Renaming the local to `additionalParameters` makes the call site plain. C# allows a named argument and a local to share the same name, so this compiles without any clash.

This is a rename only. The null default stays when no palette is given, the single-element array is built the same way, and the other arguments are unchanged. Nothing else in the file needs to change for this, because the local is scoped to this method. No new test is needed. Any existing test that checks the palette path reaches `AddModelsDataSource`, and that null is passed without one, should still pass.